The command handlers that parse server replies, including the player list, the arena opponent search, the arena ranking and the active event list, should all read packet fields through the packet reader's current accessor naming. Keeping them consistent avoids confusion when new handlers are written. The wire format each handler parses must stay exactly the same.

In PlayerListCommand the handler reads the result with ReadInt, then maxslot, lastslot and the first slot byte. Per player it reads uuiddb with ReadUid, the name with ReadString, byClass with ReadByte, level with ReadInt, then face and hair. The arena and event handlers use the same Read* family. I am moving the result, uuiddb, name, class and level reads to popInt, popLong, popString and popByte, and doing the same across the sibling handlers, including GetItemBySlot in place of InvenRefreshCommand.ReadItem.

The main risk is ReadUid. I am swapping it for popLong because the arena handler stores a long read straight into uuiddb. That holds only if ReadUid consumed the same eight bytes in the same byte order, which I still need to confirm. The maxslot, lastslot, slot, face and hair reads stay on ReadByte in this file, so I need to check that they still resolve and share the same cursor. Read order must not shift, because the slot bytes are consumed before the result is checked. A test should feed a fixed byte buffer with two players and the end-slot marker, then assert every field, and also cover a non-OK result.